In the alignment code that fills an empty mark slot by copying readings from a neighbouring block, the neighbour's block indices are held in variables called `xx` and `yy`. `xx` is actually a row index and `yy` a column index. The same statements compare the mark positions' `.X` and `.Y` values, so the names read as if they were coordinates, and the left-versus-upper neighbour logic is easy to misread. I want names that plainly say these are the source block's row and column. Behaviour must not change at all.

For each mark slot that has no readings yet, this block tries to borrow readings from a neighbour. It first looks at the block to the left, which is the same `rowNo` with `colNo - 1`. It takes the same row `rNo` and that block's last column, found from `GetLength(1) - 1`. If that neighbour's `order.MarkPosition` entry exists and has the same `X` and `Y` as the current slot's position, the check passes. If it does not pass, the block tries the one above, `rowNo - 1` with the same `colNo`, using its last row and the same `cNo`. When either check passes, every `MarkResult` in the matched neighbour slot is copied into the current slot through the copy constructor.

The trouble is the naming. `xx` always indexes the first, row dimension of `MarkResults` and `order.MarkPosition`, and `yy` the second, column dimension. In the same conditions, `.X` and `.Y` are real positional coordinates. Anyone reading `MarkPosition[xx, yy][rr, cc].X` can easily think `xx` relates to X. That confusion is exactly what makes the left and upper branches hard to check, because one branch decrements `yy` and the other decrements `xx`. Renaming them to `srcRow` and `srcCol` states both the dimension and the role: these point at the block being copied from.

I am keeping the change to a rename only. I could also pull the neighbour lookup into a helper or restructure the two branches, but that would mix a readability fix with a behaviour-bearing refactor in code that already leans on size assumptions. `rr` and `cc` already read as row and column within a block, so I leave them alone. I am also not changing the existing comments about the left block needing at least as many rows, or the upper block at least as many columns. The rename does nothing to those assumptions, and they deserve their own look.

The part that needs care is that these variables live across both branches and are read again after them. If the left check passes, the upper branch never runs, so the values still point at the left block. If the left check fails, they are overwritten with the upper block's indices before the copy loop reads them. The copy loop uses them both in the `Count` bound and in the element access. Every one of those uses has to be renamed consistently, or the copy would read from the wrong block or fail to compile. Since the declarations change name too, the compiler will flag any use I miss inside this scope. The variables are declared inside the `// Left` brace block, so nothing outside it depends on the old names.

No other code should need to change, because these are locals. It is still worth a quick search of the file for any other `xx`/`yy` pattern that does the same neighbour lookup for consistency, though renaming those would be a separate decision.

A test should pin the behaviour this rename must preserve. When the left neighbour's last-column position matches, the readings come from the left block. When only the upper neighbour's last-row position matches, they come from the upper block. When neither matches, the slot stays empty. The copied entries should be new `MarkResult` instances, so that changing one block's readings leaves the other untouched.